The exercise resource downloader does nothing for a course today. Collecting tags by course ID is an empty stub, so none of the course's exercise resources get picked out. The resources are things like answer words, instruction clips and character assets. Collection should read the course from the content database and gather each activity's answers and content types. Parameters should be grouped per exercise kind with duplicates dropped. The downloader can then apply its per-exercise rules and fetch only what that course's exercises need.

Right now `CollectTagsByCourse` has an empty body, so the tag collector's database never fills and the downloader gets nothing to act on. To fix that, I'll clear `tagDatabase` first, look the course up with `ContentApplication.ContentDatabase.GetCourseByLegacyID`, and walk every learning path's contents. Anything whose `MediaType` isn't `Activity` gets skipped, because songs carry `contentanswers` too and shouldn't leak in. I build the exercise key from `exerciseTrigger`, an underscore, and the content's `TypeName` lowercased with spaces turned into underscores, so it probably comes out like `exercise_fill_paint`.

Several contents can share one exercise type. I gather their answers and types into a single `ParameterData` per key, dedupe once, and call `SetNewTag` only when answers exist. That way shared resources get requested once, not per content. Parameter values may be a single string or a string array, so the lookup helper accepts both. It also treats null `Parameters` as empty and returns null when the name is missing, and I'll need to check that `AddAnswers`/`AddTypes` tolerate null. A missing course logs a warning and returns early, with the database already cleared.

The caller has to change too. It should read `TagDatabase`, stop if that's null, and hand the distinct content IDs and the tag data to `ExerciseTagRules`. A test should build a small course with two fill-paint exercises sharing "apple", a song and a trace. It should then assert that the logged picks contain "apple" once, skip the song, and show no output for tracing, which has no rules.